When the tables view is swapped in MainPage, the previous one is not removed, so two table views end up stacked in row 1 of the root grid. The old view should be taken out before the new one goes in, so only one shows.

The current code tries to remove the old view with rootGrid.FindByName("tablesView") cast to View. FindByName resolves x:Name entries from the XAML name scope. The comment, and the line that sets vm.tablesView.AutomationId to "tablesView" before adding it, both say the view is meant to be found by its AutomationId. A view added at runtime is probably never registered in any name scope. So the lookup likely comes back null, Remove is given null, nothing is removed, and every swap stacks one more view into row 1.

I'll keep the AutomationId marker and look the view up directly. I'll scan rootGrid.Children with OfType<View>() and take the first one whose AutomationId is "tablesView", which needs using System.Linq. Registering names at runtime would be the other route, but it adds bookkeeping for no gain. On the first swap no match exists, FirstOrDefault gives null, and Remove should do nothing, as it does now. A test should swap the view several times and check that rootGrid holds exactly one child with that AutomationId.